The file tree control that lists .pt files only notices new files created directly in the top folder. A .pt file added inside a subfolder never shows up until the folder is set again. Pointing the control at a folder that does not exist also goes wrong, when it should simply show an empty tree. The watcher should also be released when the control is disposed. Tests should cover the subfolder case and the missing-folder case.

When RootDirectory is set, the control builds the tree and then points _watcher at _topDir and turns on EnableRaisingEvents. It never sets IncludeSubdirectories, so creating sub\d.pt raises no event and the tree stays stale. It also assigns Path with no check. FileSystemWatcher rejects a path that does not exist, so a missing folder probably fails there instead of leaving an empty tree. My fix is to guard the watcher setup with Directory.Exists(_topDir) and to turn on IncludeSubdirectories before enabling events. The tree build itself probably already copes with a missing folder, but I still need to check that. I could wrap the setup in a try/catch, but the explicit existence check states the intent more plainly. Dispose currently releases only components, so I will also dispose _watcher when disposing is true.

In the tests, the polling loop in CreatedPtFileRebuildsTreeKeepingSelection becomes a WaitUntil helper, since it now runs twice. That test first writes sub\d.pt and waits for "d" under the first top node, then writes c.pt and checks that "c" appears at the top while SelectedFile is still sub\b.pt. The tree-building test gets one more step: point RootDirectory at a "missing" path and assert that Nodes is empty.